In FacebookController, a few locals have vague names. In PublishAchievement the profile is called "ap". In the login path, a local "dispatcher" shadows the static dispatcher field, and only a comment warns about it. Both make the code easy to misread, and the shadowing invites mistakes with the pending defaultHandler. Rename these locals so they say what they hold, with no change in behaviour.

In PublishAchievement, the value cast from RocketConfigParams.achievementsVal[id] goes into "ap", and only its iconVal is read into FeedPicture. A clear name like "achievement" helps there. The bigger trap is in the branch guarded by myProfile.facebookId == 0. There a local Dispatcher is declared with the same name as the static dispatcher. It gets WSAuthCallback as its wscHandler and is passed to AuthenticatePlayerByEmailSocial. The existing comment warns that the name shadows the static field, and says that the pending defaultHandler stays as it is. A later edit could easily assign to the wrong one and clobber the pending defaultHandler.

I rename the local to "authDispatcher" so the two can't be mixed up. I keep it as its own instance rather than reusing the static dispatcher, because the whole point is to leave its defaultHandler untouched. The comment should then say that the two objects are separate, not that one shadows the other. These are the same kind of naming cleanups being made in the related files. Nothing else moves: the cast assumption, the guard and the coroutine call stay as they are. No new test is really needed. At most, check that publishing and social auth still behave the same.